The scripted command driver that feeds touch, drag, escape and wait steps into the engine cannot report scene state. When a script misbehaves, I cannot tell which objects exist or where their colliders sit. I want a script command that prints every live object's name and collider centre, to make debugging scripted runs practical.

The driver splits each script line into words in `w` and dispatches on `w[0]`. "touch" and drag input go through `Engine.Frame` with `Touch` values, "escape" sends `KeyCode.Escape`, and "wait" steps frames at 0.02 per frame. Every command pushes input or advances time. None reads anything back, so a failing script gives no clue about scene state. The fix is a new "show" word. It walks `Engine.Objects` and writes each object's `name` and, via `Get<Collider2D>()?.centre`, its collider centre to the console. The null-conditional covers objects with no collider: they print just the name plus an empty field.

I am keeping this read-only, with no `Engine.Frame` call, so using it mid-script does not shift frame timing. `Collider2D` probably needs a public `centre` member. Whether it exists, and whether `Engine.Objects` is publicly enumerable, still needs checking in those types. A test should run a script containing "show" and check the printed names and centres. It should also check that the frame count is unchanged.